Code written against the framework's facade cannot compile today in two places. It asks for the default database info with DBString variables instead of plain strings, and it asks for the application path with a flag that skips adjustments. The facade should accept both calls and give the same results the shared framework does.

Inside the nested class, GetDefaultDbInfo takes the server and database names by reference as plain strings and returns the alias. Callers that hold DBString values have to declare temporary strings and convert them by hand. I'll add an overload that takes ref DBString arguments. It calls the string version through locals and assigns the results back. That relies on DBString converting implicitly from string, which the other code's pattern of assigning strings to DBString fields suggests. Duplicating the lookup logic would let the two versions drift apart, so delegating is better. When nothing is found, the null strings simply pass through into the DBString values.

GetAppPath on the outer class only forwards to SharedFramework.GetAppPath(). I'll add a GetAppPath(bool bezUprav) overload that forwards to SharedFramework.GetAppPath(bezUprav). That overload probably exists there already, but I need to check. A test should confirm that the DBString overload returns the same alias, server and database as the string form.